Report date values come out wrong whenever the report culture differs from the thread culture. The pattern follows the report culture, but month and day names and separators follow the thread culture, so a French report run on an English machine shows mixed output. Dates should be rendered fully in the given culture, as numbers already are. The percentage for values between the bounds is also wrong: it divides by the sum of the bounds instead of placing the value within the range. It should show where the value falls between the bottom and top bound.

The date helper switches on a DateTimeFormat value and, for each culture-driven case, reads a pattern from cultureInfo.DateTimeFormat: ShortTimePattern, LongDatePattern, FullDateTimePattern, the short date and time pair for MediumDateTime, and so on. It then calls dateTimeValue.ToString(format) with only the pattern. That overload formats with the current thread culture, so tokens like MMMM, dddd, tt, "/" and ":" come from whatever culture the thread has. The existing comment even says so. The pattern and the names can end up from two different cultures, which is exactly the mixed output reported.

The fix is to pass cultureInfo as the format provider in every branch, so ToString(format, cultureInfo) resolves names and separators from the same culture as the pattern. I could instead set the thread culture around the call, but that changes global state for the caller and is easy to leave unrestored. Passing the provider is local and matches how the number helper already works: it calls string.Format(cultureInfo, formatString, value). Its comment currently contrasts itself with the date method, so I need to reword it to say both now behave alike.

The default branch uses the caller's format, and a null format gives the general "G" output. With the provider passed, "G" also resolves through cultureInfo instead of the thread culture, so the ordering of day and month follows the requested culture too. That is a visible change for callers who relied on the thread culture there, but it is the consistent behaviour. The Year branch and the other fixed patterns are described as ignoring the culture. I still need to look at how they call ToString, because a fixed pattern with "/" or month names can still pick up thread-culture symbols.

The percentage calculation has a separate bug. In the branch where cellValue is below topBound, it computes cellValue / (bottomBound + topBound) * 100. That is not a position within the range. With a bottom of 10 and a top of 20, a value of 15 gives 50 only by accident, and a value just above 10 gives about 33 instead of near 0. The correct form is (cellValue - bottomBound) / (topBound - bottomBound) * 100. The earlier branch probably handles values at or below bottomBound. If so, this branch only runs when bottomBound < cellValue < topBound, and the divisor is positive and never zero. I'll confirm that by reading the preceding condition. The result is still truncated afterwards so it stays aligned with GetPercentageBarWidth.

I also need to check the operand types. If they are integers, the division truncates before the multiply by 100 and always yields 0 inside the range. The old expression had the same ordering, so the types are probably floating or decimal, but I'll verify before relying on it.

Tests should set the thread culture to one culture, for example en-US, and format with another, such as fr-FR or de-DE. They should assert that LongDate, MonthDay, YearMonth and FullDateTime use that culture's month and day names and separators, and that a null custom format follows the given culture's general pattern. For the percentage, tests should cover the midpoint, a value just above bottomBound giving a small percentage, a value just below topBound giving just under 100, and a non-zero bottom bound. The truncated result must still equal what GetPercentageBarWidth produces.